UPnP port forwarding on the host is reported as failed whenever the router's GetExternalIPAddress query errors out or returns a bad reply, even after every port mapping has been added. The forwarding should count as successful in that case, with no external address. Cleanup should also tolerate malformed router replies, not just network errors.

Right now the forwarding routine adds each port mapping through Soap, records it in forwarded, and then calls GetExternalIPAddress inside the same try. If that last call throws HttpRequestException, SocketException, OperationCanceledException or XmlException, the outer catch takes over. The routine then reports failure even though the mappings are already in place on the router. The external address is only informational, so losing it should not undo a successful forward. I'll put the GetExternalIPAddress call in its own try with the same exception filter. On failure, external stays null and I still return success with an empty message. Treating all four exception types as non-fatal here keeps things consistent with the outer handler.

In the removal loop, the DeletePortMapping catch leaves out XmlException. A router returning a malformed SOAP body would therefore break the loop, and the remaining ports would never be deleted or dropped from forwarded. I'll add XmlException to that filter. A test should check two things. First, a failing or malformed GetExternalIPAddress still gives a success result with a null address. Second, an XML error during deletion still clears every port.